Tests are meant to start each time as if the program had just launched with no saved progress, but some game state carries over from one test to the next. Whichever mission was selected, and the last run's distance, coins, near misses, blasted cars and play count, leak between tests, so results depend on test order. Separately, every test run leaves its PlayerPrefs file behind in the temp folder. Each test should really begin fresh, and the temp file should be cleaned up when the run ends.

Right now the GameTest constructor clears PlayerPrefs and then calls Game.Start, and that is all it resets. Some state lives outside prefs as static fields: MissionSelect.MissionID, Gameplay.LevelDistanceTravelled, LevelCoinsCollected, NearMissCount, CurrentBlastedCars and CurrentPlayCount. These survive across tests in the same process. A test that checks MissionID after a completed mission, or one that reads the coins collected in the last level, can pass or fail depending on which test ran before it. A real fresh process would start them all at zero, so I zero them in the constructor before Game.Start. That way Start sees a clean slate. I am not trying to reset statics generically by reflection. That would be fragile, and it might wipe state the engine sets up on purpose. Listing the known run counters is explicit, and the list is easy to extend.

The module initializer points PLAYERPREFS_FILE at a file in the temp folder named with the process id, but nothing ever removes it. I keep the path in a local and delete the file on ProcessExit. File.Delete does not throw if the file is missing, which covers runs that never save. Tests that open the store or reward screens after a mission should now behave the same whatever order they run in.